The DataGrid auto-height behaviour no longer builds or works after moving to Avalonia 11. It reads the grids' Items and the parent's Bounds in the old way. It should size the grid from its bound item source again and recalculate whenever that source is replaced.

Right now the behaviour listens to PropertyChanged and recomputes the height when the property named "Bounds" or "Items" changes. When it recomputes, it reads AssociatedObject.Parent?.Bounds directly and counts rows through dataGrid.Items and childGrid.Items. In Avalonia 11 the DataGrid's items are exposed through ItemsSource, so the name check and the counts have to move to ItemsSource. Parent is also now typed more loosely, and Bounds lives on Visual. That means I cast the parent with "as Visual" and let a non-visual parent produce a null bounds, the same as having no parent. I could call GetVisualParent instead, but that changes which element gets measured, so I keep the logical parent.

The Count() call works on the non-generic IEnumerable through the extension in the project's extensions namespace. That extension returns 0 for null, so an unset ItemsSource is safe for both the outer count and the child loop. This file probably still needs that namespace imported, and I still need to check it. A test should confirm that assigning a new ItemsSource triggers a recalculation, and that a null ItemsSource leaves the height logic without an exception.